The Apicbase menu importer has vague local names. The JSON text read from the stream is called `str`, the sub-category grouping variable is called `groupBy`, and `AddProducts` spells out the full `System.Collections.Generic.List` type in its signature. The other menu importers have similar unclear names. I want this code to read clearly, with names that say what each value holds, so it is easier to maintain. Import behaviour must not change.

`ImportAsync` reads the whole stream into a string named `str` and deserializes it into an `ApicbaseMenuModel`. When recipes are split by sub-category, the loop variable over `apicbaseRecipes.GroupBy( x => x.SubCategory )` is called `groupBy`. That name describes the operation, not the value, which is the set of recipes for one sub-category. Its `Key` is passed to `AddOrGetProductGroup`, and its contents are passed to `AddProducts`. I'll rename these to `json` and `subCategoryRecipes` so the code says what they hold.

The `AddProducts` signature uses the fully qualified `System.Collections.Generic.List<ApicbaseRecipeModel>`. I want the short `List<...>`, but that only compiles if `System.Collections.Generic` is already in scope for this file. That could come from a using directive or implicit usings. I still need to check this rather than assume it, because an ambiguous `List` would break the build. I'm not touching the undisposed `StreamReader` or the null-forgiving deserialize; this is a naming-only pass.

The same cleanup fits the shared base and the Excel importer. There I'll make the PascalCase local `ChoiceGroup` camelCase. I'll rename `produGroup` and `choiceG` to `productGroupCollection` and `choiceGroupCollection`. In the display-order helper I'll drop the redundant `displayOrderValue` temporary and assign `lastDisplayOrder + 10` directly. With no value given, this still yields 10 for the first item. Nothing observable should change. Existing import tests passing unchanged is the check. A test asserting the 10-based default display order would pin that simplification down.